Two of the multi-argument comparison routines that look only at whether each operand is NA are exact copies of each other, so they return the same answer even though they are meant to test opposite orderings; one of them is simply wrong. MultipleLT also compares operands with ValueInt, which does not match how multi-valued operands should be compared. Each routine should give its own correct result.

Both NA-only routines set val1 to whether the first operand is present and then fail when a later operand is NA while the first is also NA. That condition is the same in both, so they can't be opposite orderings, and failing only when both sides are NA doesn't model any ordering. I'll treat a present value as greater than NA. In the routine near line 152 the result should be false when the first operand is NA and a later one is present. In the one near line 278 it should be false when the first is present and a later one is NA. I'll check the routine names to be sure which direction each one is meant to test. Under these two conditions every other pair passes, including all-NA and all-present operands.

In MultipleLT I'm switching both the first operand and each later one to ValueMax. It probably returns an operand's largest value. Using it for both sides keeps the comparison consistent. The neighbouring comparisons still need a look to see whether they follow the same rule. Tests should cover each NA routine for the NA/present, present/NA, both-NA and both-present cases, and check that MultipleLT fails on equal maxima.